When a user removes a server from a business process's server list, and the server's id holds a dash (for example a host named "srv-bpm"), the removal record gets only a truncated id: the part before that dash. The recorded deletion then does not match the real server. Removing such a server should record its full id, just as it does for ids without a dash.

In the node-selection handler of frmBusinessProcess, tree node text has the form "ServerId - PngId: N". The handler finds the first "-" with IndexOf and takes Substring(0, index - 1) to drop the trailing space. For "SRV01 - PngId: 7" that works. For "http://srv-bpm/pectrasoapport - PngId: 3", though, the first dash is the one inside the host name, so szServerChoose is cut short. The button3 handler then appends that short value plus "|" to szServerDelete. The fix is to search for the whole separator " - PngId: " with LastIndexOf and cut exactly at its index. Searching for a bare " - " would still break if an id itself held " - ". Searching from the end keeps the cut at the real separator. The existing comment describes the old cut, so I have to rewrite it. After a node is removed I also want button3's Enabled state to follow whatever node is now selected. It should stay on only when a top-level node is selected, so a stale selection cannot be removed again.

The test builds two servers, "srv-bpm" and "127.0.0.1", selects the first node, clicks button3, answers Yes, and saves with button1. It should check that no UI step failed or stayed pending, and that ProcessSERVERDELETE is exactly the full id followed by a single "|".